The panel-manager test pre-seeds static UI data for QuestPanel before creating its views. That extra setup can leak global state into other tests and hides whether default panel configuration works. The test should run on defaults. The file's header comment should also say it covers Lua panels as well as plain ones.

Right now the test calls EngineLoop.Reset and then IView.SetUIData("QuestPanel", 7). Only after that does it create QuestPanel as a popup, MainPanel as the fixed panel, and LoadingPanel as the top layer. SetUIData is a static call, so the value probably outlives this test. I still need to check whether EngineLoop.Reset clears it. If it does not, test order could change what other tests see. The call also means the test never shows that QuestPanel behaves as a popup under its default data. I could add a matching reset at the end, but simply dropping the seeding is cleaner and exercises the real defaults.

One thing to confirm is that QuestPanel's default UI data still classifies it as a popup, as the inline comment says. Otherwise the later layering assertions would change meaning. I am also widening the header comment to mention plain and Lua panels, since the file covers both. The test should still pin down the layer ordering of popup, fixed and top panels, with nothing seeded beforehand.